The uGui particle system component exposes lifetime, speed, start/end size and start/end colour in the inspector, when in practice only the emission rate ever gets tuned. The extra fields clutter the inspector and invite inconsistent effects across the UI. Keep emission rate adjustable, fix the rest at the current defaults, and update the class summary to describe the simpler behaviour.

Right now uGuiParticleSystem has public fields for emissionRate, lifeTime, speed, startSize, endSize, startColor and endColor. In Update, once accumulated emission passes a whole particle, it picks a random angle, builds a velocity scaled by speed, and calls AddParticle with lifeTime, the centre, that velocity, startSize and startColor at the start, and endSize and endColor at the end. The defaults are 1 second, 100 units, size 20 to 0, and white to clear. I'm turning everything except emissionRate into private constants, LIFETIME, SPEED and SIZE, and passing 0 for the end size and Color.white and Color.clear directly.

I'm using private constants rather than [HideInInspector] or [SerializeField] private. Those would keep per-instance serialized values, and the goal is fixed behaviour. One side effect is that any prefab or scene that overrode these fields will quietly fall back to the defaults, since Unity drops serialized data for fields that no longer exist. I should check existing instances for non-default values, and search for scripts that set these public fields, because those would stop compiling. The doc comment also changes to match. A quick check should confirm that a spawned particle starts white at size 20 and ends clear at size 0 after one second.